Checking whether a typed word longer than 8 letters is the start of a longer dictionary word gives wrong answers, because the part of the word stored past the first int is compared incorrectly. Prefix checks need to be correct for every word length the dictionary stores.

In starts, words up to 8 letters are compared against the first int using wordMasks[wordLength]. Longer words must first match the whole first int, and also the whole second int if they are over 14 letters. The last int is then masked with wordMasks[wordLength - 8] or wordMasks[wordLength - 14]. That offset is wrong. Each int's letters start at mask 3, just as the first int's do. So a 9-letter word's one letter in the second int needs mask 3, not mask 1. Every longer prefix therefore compares the wrong bits.

I am keeping the existing mask table and only changing the offsets to wordLength - 6 and wordLength - 12. With those, 9 to 14 letters use masks 3 to 8, and 15 or 16 letters use masks 3 and 4. This mirrors the first int's indexing, so no new mask table is needed. The same starts logic appears in another class, which needs the identical fix. I am also rewriting the doc comment so it explains the offset.

Tests should cover prefixes of exactly 9, 14, 15 and 16 letters against longer dictionary words, checking that they are accepted. A prefix that differs only in its last letter should be rejected.